The combined "unlock all cars and levels" offer disappears as soon as either the cars or the levels are fully unlocked, even though the other set may still be locked. Buying it also leaves the offer's visibility and broadcast out of step with the freshly unlocked levels. The offer should stay available while anything in either set is locked, and after purchase everything should reflect the fully unlocked state.

In UnlockAllItems_CarsAndLevels, IsInShowCondition requires HasLockItems for both allDatas and levelSelect.levelDatas. So once every car is unlocked, the offer hides even while levels are still locked, and the reverse holds too. That is wrong for a combined offer, which still has value while either set has something locked. I switch the condition to an OR, so the offer hides only when both sets are fully unlocked. The edge case is one set unlocked and the other not: the offer now stays visible.

UnlockAllSuccess calls base.UnlockAllSuccess() first and only then marks the levels as unlocked. The existing comment says the base refreshes visibility and broadcasts, so with the new OR condition that refresh would still see locked levels and keep the offer showing. I move the level loop ahead of the base call and leave InitLevels at the end. A test should buy the offer and check that it hides afterwards. It should also check that the offer stays shown when only the cars are unlocked.